The AlarmData constructor's parameter names do not match how callers describe these values. Callers passing named arguments want to write resumido for the summary flag and identidadeSessaoSecundaria for the work session, which should make clear that this is a secondary session. The parameters should take those names so such call sites compile and read clearly, with behaviour unchanged.

Today the constructor takes identidadeAlarme, date, alarmeResumido and identidadeSessaoDeTrabalho. The last parameter has the same name as the IdentidadeSessaoDeTrabalho property and its type, so the assignment relies on the this qualifier to read unambiguously. It also does not say which session the alarm refers to. Callers probably want the summary flag to be resumido and the session to be identidadeSessaoSecundaria, so I rename only those two parameters. The body keeps its logic: a null session is still replaced with a new IdentidadeSessaoDeTrabalho, Date and Time are formatted as before, and AlarmeResumido takes the flag. I considered renaming the property instead, but that would change the public surface and equality users, which is more than a naming fix needs.

Renaming parameters breaks any caller that already passes alarmeResumido: or identidadeSessaoDeTrabalho: by name. I need to search every construction site and update them, including tests. Positional callers are unaffected. A test should construct AlarmData with the new named arguments and check three things: a null session yields a non-null property, a supplied session is kept, and AlarmeResumido reflects the flag.